Two alarm setups with the same selected groups and the same alarm conditions hash differently. The hash code is based on collection reference identity, not contents. Equal objects should produce equal hash codes, so that dictionary and set lookups and change detection on setup history work correctly.

GetHashCode combines the scalar fields with the usual multiply-by-397 XOR pattern. For SelectedGroupIDs and AlarmConditions it calls the collection's own GetHashCode, which for ordinary lists is reference-based. Two logically equal instances that hold separate list objects therefore get different hashes. If Equals compares contents, which I should confirm, this breaks the hash contract. For the group IDs I fold the distinct IDs together with XOR. That ignores order and duplicates, so it suits an equality that treats them as a set. Whether Equals really compares them that way still needs a look. A null collection still contributes 0.

For AlarmConditions I use only the Count. Hashing each condition would depend on that type having its own content-based GetHashCode, which I haven't checked. The count is coarse but consistent with any content equality, because equal collections must have equal counts. A test should build two instances with freshly allocated but equal collections, including reordered group IDs, and assert that their hashes match.